In the middle-unit upgrade flow, the branch for 4S_8X, 6S_0X, 4S_4X and 4S_5X devices stores the result of `_client.LookForDev` in a variable named `rt`. The name says nothing about what it holds. That makes the SN lookup harder to read. It should use a clear name that matches the naming used across the upgrade code, with no change in behaviour.

Right now, for those four `OldZwjVer` values, the code calls `_client.LookForDev(row.OldDevType, sDevID)` and keeps the `Device` in `rt`. If it is null, it logs the failure, marks the row Failed and returns. Otherwise it sets `OldZwjPN` and passes the SN from `DevInfoPlus`, cast to `BTSPLUS.TRespGetDeviceInfo`, to `OnAfterGetSn`. The name `rt` reads like "return value", not like a device. Other parts of this cleanup already rename a bare `t` holding `row.OldDev` to `dev`, so `dev` is the consistent choice.

This is a rename only. The null check, the status calls, the cast and the argument to `OnAfterGetSn` all stay the same. I should check that no other local named `dev` in the enclosing method clashes with the new name inside this block. No new test is needed. The build passing, plus existing behaviour for a found device and a missing one, is enough.